Loading an airport's runways leaves the navdata reader open. The method that builds the RunwayEnd list takes a reader from the navdata database, walks the rows and returns, but it never closes or disposes the reader. Each call can keep a database connection busy until the garbage collector runs, and other readers and writers can stall behind it. The runway lookup should let go of its reader as soon as the rows are read, including when reading fails partway. The returned list must keep the same contents, one entry per runway end with heading converted to true.

Right now the runway loader calls Database.GetNavdataReader with a query that joins runway to runway_end on either the primary or the secondary end id, filtered by airport_id. It loops over reader.Read(), fills a RunwayEnd from columns 0 through 15, converts the magnetic heading to true with Geolocation.GetTrueHeading and magVar, and adds the result to the list. When the loop finishes, the method returns the list and never disposes the reader. The reader goes out of scope still open, and whatever it holds stays held until finalization.

That matters because this loader does not run alone. GetAirport calls LoadRunways, LoadIls and LoadComs one after another, and airport searches read many rows too. A new test in the suite checks that a reader blocks a settings write for as long as it is open and that the write goes through once the reader is disposed. That probably means the database layer ties a connection to each live reader. An undisposed reader is then a real lock, not a small leak. I am fixing the same pattern in the com, ILS and airport readers at the same time, so this file needs to match.

The fix is to wrap the reader in a using block and move the while loop inside it. I prefer using over an explicit Close() after the loop. A Close() call is skipped if a SafeGet call or GetTrueHeading throws partway through a row, and using disposes the reader on every exit path. The other option would be to have GetNavdataReader hand back a materialised list and drop readers altogether. That would change every caller's contract and mean rewriting the row constructors such as Com(reader) and Ils(reader), which read straight from the reader, so that is out of scope.

Inside the block nothing changes in behaviour. Each column keeps its index. Length and width are still rounded from doubles. Lights is still true when either edge_light or center_light has a non-empty string. The heading conversion still happens per end before the add. The list is built outside the using block and returned after the reader is disposed, so callers still get fully populated objects and no lazy access to a closed reader. The query text stays as it is, including the String.Format of the integer id.

Edge cases: an airport with no runways gives an empty list, and the reader is still disposed. An airport with several runways still yields two entries per runway because of the OR join. Nested calls are not a concern here, since nothing inside the loop opens another reader. The GetAirport path is worth a look, though: it now finishes its own reader's using block before calling LoadRunways, so the two readers no longer overlap.

For tests, the simplest useful check is that loading an airport with runways returns the same count and values as before, and that a write to the same database right after the load is not blocked. The connection-holding test already covers the dispose semantics themselves. A runway-level test should also run GetAirport twice in a row, to make sure repeated loads do not pile up open connections.